When a level is cleared, the game always goes straight back to the level screen, so there is no way to reach the bonus map. Clearing a level should lead into a bonus level, loaded from its own map file, instead of the usual level screen. I would also like a live frame-rate readout while playing, to keep an eye on performance.

In the branch where the level is finished (the `ll` flag is true), the code sets `gameState` to `GameState.LevelScreen`. I'll point it at `GameState.BonusLevel` instead. The loader opens `this.mapList[currentLevel]` with a binary deserializer, so a bonus map needs some route into that path. I'd rather not extend `mapList`, which is probably built from the regular maps folder and indexed by level number. So I'm using a sentinel level number, 666, that opens "./Maps/Bonus/bonus.map" directly. Something else has to set `currentLevel` to 666 when entering the bonus state, and that still needs checking. So does whether the 666 value leaks into the level counter or the save data afterwards.

I'm also registering an `FPSCounter` component alongside bloom and the smoke effects. To test this, clear a level and check that the bonus map loads from that path and plays. Then check that normal levels still load by index.